The game store can only be reached in tests through workarounds: reloading the Menu with page 2 set, and leaving by sending AnimacjaWyjscie directly. The store should open from the main page's btn1 like any other page. Its buy buttons should work once the coin pile shows, and BtnBackMenu should save ammo and money, as players actually use it.

Right now this store builder adds an AudioSource and a fresh MenuGameStoreAnimPlay to MenuGameStore. It fills napisy, wires the MenuGlowne/MenuGameStore/MenuEnd/MenuOthers/MenuGetMorD/MenuAchiv references and calls Blanks. The general page builder also calls page.Script<MenuGameStoreAnimPlay>() on the same object. It runs Pages(anim, m), sets Odnoza and napisy to Row placeholders, sets BtnGora/BtnDol and calls Blanks. So the page probably ends up with two MenuGameStoreAnimPlay components. The one the menu navigation drives holds placeholder napisy and lacks the shop's real labels, and the other duplicates page references. That likely explains why tests skip btn1 and BtnBackMenu.

I'll take the shared component through Script here instead of AddComponent. The page references and Blanks then stay with the general builder's Pages call. There I drop the Odnoza and napisy Row assignments, so this builder's napisy (yourGrant, napisyInfo, the napis4–8 prefabs) isn't overwritten. I still need to check three things. First, that Odnoza gets set elsewhere now. Second, that the AudioSource the animation uses is still provided, by Script or the general builder. Third, that build order doesn't let Blanks clobber what this builder fills. The tests should open the shop via btn1, wait past the 1.3 s coin pile and buy. They should also check that napisyInfo appears on the lock button, then leave with BtnBackMenu and confirm after restart that ammo and money were saved with no errors.